In the built game scene, the UI comes into being after the skin system. Because of that, it can miss the skin-unlocked notifications sent at startup, and the interface may not reflect which skins the player owns. The UI needs to exist and be listening before the skin system starts, so that every unlock reaches it on launch and after reloading saved data.

Right now the scene setup creates the SoundController and its channels, then the SkinController with its awards. After that come the desk, haptics, physics, ads and button controllers. Only at the very end does Canvas run, creating the "Canvas" UI object and adding UIController with its fade-in and fade-out clips. Components probably start in creation order, so the SkinController reports its unlocked skins before UIController exists, and the UI never hears them. Calling all of Canvas earlier would also move SkinPanel, LevelText, MoneyText and the rest ahead of the controllers they may rely on, which is a larger reordering than I need. Changing UIController to pull skin state on start would touch runtime code when the real fault is scene order.

So I'll hoist only the canvas object and its UIController to sit right after the sound setup and before SkinController, with a comment explaining the ordering. Canvas will then take that UIController and use its transform as the parent for everything it still builds. The GameController argument it currently receives is probably not needed there, so I'll drop it from the signature and the call. The remaining canvas children keep being built where they are now. A test should check that a fresh start has only the Default skin unlocked and worn, that every skin type has an entry, and that the level, money and count texts are correct with no engine errors. It should also confirm that unlocks still hold after quitting and relaunching with the same data.